Replacing a quota with the contract's version ("replace de") should keep the unit's per-unit material counts right, and I doubt it does today. Each project material keeps a per-unit count (DicRefSl) that sums the quota-level amounts (Sl_De) of the quotas using it. When 1-1 is swapped for the contract's 1-1, unit 3's count for R001 should drop the old quota's share and add the new one's. If it doesn't, material summaries built on that count are wrong after a replace. I want this fixed and covered by a test.

The test helper `Replace` always copies ht/current.json itself. It converts that file ys2sh into audit.json and then runs `ReplaceCommand` against the contract. So a test cannot alter the current project before the conversion. The example file also probably has no `DicRefSl` or `Sl_De` values to check against. I'll split the helper. The existing `params` form keeps its signature and passes a fresh copy to a new overload, and that overload takes the path of an already prepared current file. Every existing caller stays untouched, and only the new case needs the extra argument.

For the data, I'll edit the copied JSON as text rather than add another example file, because the change is small and local. R001 gets `DicRefSl` {"3": 1.3}. The 1-1 composition (Sl 0.05) gets `Sl_De` 0.5 and the 1-2 composition (Sl 0.08) gets 0.8. On the contract side, the 1-1 composition (Sl 0.06) gets `Sl_De` 0.6. These string replacements depend on the exact text in the example files, so each one has to match exactly once where intended. I need to check that against the files.

The expected result is 1.3 − 0.5 + 0.6 = 1.4. This pins down that only the replaced quota's share changes and that 1-2's 0.8 is left alone. It also pins down that the adjustment uses `Sl_De` and not `Sl`. The assertion reads `GetXmRcjList().Single()`, so the project must still have exactly one material after the replace and must not gain a duplicate R001. Where the count gets adjusted in the replace path still needs a look. That code has to subtract the removed quota's materials and add the incoming ones for that unit, and it must handle a material that has no entry for the unit yet.